The record type that holds one school's (ruleset's) settings has an unclear name, RenreTixfile, and its companion preset class has the matching name RenreTixfilePresets. A reader of the shell view model, the comparison builder or the verification CLI cannot tell from either name that the value is a ruleset profile. The type and its presets should be renamed so the names say what they hold, and every use should follow. Behaviour must not change: the same presets, the same comparison rows and notes, and the same golden checks.

The record in the RenreTix.Rulesets namespace is documented as the full settings of one school. It carries an Id, a DisplayName, and five axes: day boundary, wang-shuai levels, changed-line palace, kakushin, and jinshin pairs. Its presets class exposes SeishuZosan, MidnightVariant, UserDefined and ById. BramerelRulesetId.For takes the record too. The problem is only the name. RenreTixfile says nothing about rulesets, so every signature that takes one is harder to read than it needs to be. I am renaming the record to RulesetProfile and the presets class to RulesetProfilePresets. RulesetProfile fits the record's own summary, and it matches the names callers already use for their locals and parameters, such as profile, _userProfile and Profile in the variant tuples.

In this shell view model the affected code is the ruleset comparison. There is a list of named variants, each a tuple of name, profile and note. The standard profile comes first, followed by one variant per changed axis. Then come the two late-night example rows at 23:30, one built with the standard profile and one with a Midnight user-defined profile. Last is ComposeForComparison, which forwards to BramerelRulesetComparisonBuilder.Compose. The fix here is mechanical. The tuple element type, the preset references and the ComposeForComparison parameter type all change. The labels, the notes and the order of the variants must stay exactly as they are. The comment says the first row is the baseline that the later rows are compared against, so reordering would change the output.

I considered keeping the old name as an alias, a using alias or a thin subtype, so that callers could migrate slowly. That would leave two names for one concept in the codebase. A record also cannot simply be subclassed without changing equality semantics. Every use is inside this solution, so a clean rename across all files is simpler. The other places that need the rename are the comparison builder's Variants and late-night compose calls, the verification CLI's Compose helper and its G5a MidnightVariant check, the earlier part of this view model that builds the available list and RuleSetDescription, and the rulesets file itself, which moves to a file named after the new type. Other files that refer to the old names probably exist too, such as the request record's profile property, settings persistence and _userProfile's declaration. They still need a look, because the build is the real check.

One edge to watch: the Id strings SEISHU_ZOSAN, MIDNIGHT_VARIANT and USER_DEFINED must stay as they are. BramerelRulesetId.For formats them into the audit id, and ById looks profiles up by them, so stored settings and recorded ids depend on them. Only the C# identifiers change. The interpolated For string is untouched apart from its parameter type. Likewise, the trial build still offers only SeishuZosan, and the full build still offers the three choices.

There are no new code paths, so this is not about logic. The risk is a missed reference or an accidental edit to a label, a note or an axis value while touching these lines. I will keep each UserDefined call's five arguments in the same order as before.

For tests, the existing golden checks in the verification CLI should pass unchanged. In particular, G5a with MidnightVariant must still give 庚戌 at 23:30, while the default profile expects 辛亥. A comparison-row test should pin the variant count, the baseline coming first, and the notes shown when the result is the same. A check that BramerelRulesetId.For still produces the same string for SeishuZosan would catch any accidental change to the Id.